After a successful login, the app fetches account info and then shows the main app. The account-info request is made with inconsistent option names across call sites. After login, the fetch should load account data without navigating anywhere, because the main app is about to be shown anyway.

On a login success `Msg`, the handler emits three messages in order: `SaveLoginInfo.Msg` with the token, `RetrieveAccountInfo.Msg(showBalance: false)`, and `Initialization.ShowMainApp.Msg`. The dashboard builds the same message with `refreshFromService: false`. So callers pass different named options to one message, and it is unclear which behaviour each one turns off. The dashboard is moving to a single `shouldNavigate` option. This call site should use the same option. Otherwise it probably won't compile, or it will keep asking for something the message no longer means.

`shouldNavigate: false` is the right value here. `ShowMainApp` follows right after, so navigating on retrieval would compete with it. This file also needs the new `eBill.ViewModels.Extensions` namespace for helpers moved there. I still need to check that no other sender of `RetrieveAccountInfo.Msg` uses the old names. A test should confirm that login success emits exactly those three messages in order, with `RetrieveAccountInfo` carrying `shouldNavigate` set to false.